The cleanup that frees the SIDs and arrays from DeriveCapabilitySidsFromName casts the element count to long before comparing it with the loop index. The cast appears to add nothing, so it should go. The code should read more plainly and free memory exactly as before.

The finally-style block frees `sid` through `FreeSid`. It then walks the `groups` and `capabilities` allocations, each paired with its count. For every non-zero pointer it calls `LocalFree` on each entry read with `Marshal.ReadIntPtr`, and then frees the array itself. The loop condition is `n<(long)allocation.Item2`. The count types are declared elsewhere and still need a look, but they are probably `int` or `uint`. If so, the explicit widening is redundant, because C# already promotes an `int`/`uint` comparison to `long`. If a count were `IntPtr`, dropping the cast would stop it compiling, so I need to confirm the declared types before removing it.

Only the comparison changes. The zero-pointer guard, the order of freeing entries before the array, and the `n*IntPtr.Size` offset all stay as they are. I am not rewriting the tuple-array loop into two explicit blocks, because that would grow the change beyond the cleanup. A test should check that a zero count frees only the array, that a zero pointer is skipped, and that every entry is freed exactly once.